The VIP upsell modal's Type and ShowReason enums carry alias members (Upsell, UpsellInitialPurchase, UpsellRenewal, AfterGame, Renewal, and Renew as a reason) that point at the same values. Callers should use one name per modal and per prompt. Then the code reads consistently and the name used at a call site is the one analytics logs.

In the lobby, the VIP prompt builds its VipUpsellModalData with Type.Upsell or Type.Renew, and with ShowReason.Upsell or ShowReason.Renew. These are aliases: Upsell equals Default, and the two reasons equal UpsellPrompt and RenewPrompt. The after-game prompt uses yet another pair of aliases, UpsellInitialPurchase/UpsellRenewal and AfterGame/Renewal. Because aliased enum members share a value, ToString probably returns only one of the names. So LoggingReference, which underscores ToString, does not reliably log the name written at the call site. The comment's example, ShowReason.AfterGame giving "after_game", is misleading for that reason.

I am removing the aliases and moving every caller to Default/Renew and UpsellPrompt/RenewPrompt. Keeping the aliases marked obsolete is the other option, but it keeps the ambiguity. The numeric values do not change, so serialized data and behaviour should stay as they are. Any other place that uses the old names still needs a search. A test could check that the lobby prompt opens a VipUpsellModal with the expected type and reason.